The stats view model exposes the provider flag under a misspelled name, IsProviderMagisSystems, while the app-level flag it copies is App.IsProviderMagicSystems. The property should be spelled IsProviderMagicSystems, matching the app flag, so bindings and code use one consistent name.

In the constructor this view model copies App.IsProviderMagicSystems into a bindable property named IsProviderMagisSystems. That property has a backing field _isProviderMagisSystems and raises OnPropertyChanged with nameof of the property. The name differs from the app flag by one letter. The stats menu view model has the same typo, and the auth settings view model uses older provider names. So searching for the provider flag misses these places. I rename the property and its backing field to IsProviderMagicSystems / _isProviderMagicSystems. The getter, the setter and the change notification stay as they are. Because nameof is used, the notification string follows the rename on its own.

XAML bindings refer to the property by a string, so the compiler will not catch them. Any view bound to IsProviderMagisSystems probably still needs to be updated, or it will silently bind to nothing. A test should check that setting IsProviderMagicSystems raises PropertyChanged with the name "IsProviderMagicSystems", and that after construction it equals App.IsProviderMagicSystems.